When several type 3 (APP + FPGA) firmware packages are present, the upgrade list forgets the package already picked for the main module, so the newest one may not be offered. Each candidate should be compared against the best one found so far.

For a type 3 package, the loop removes the entry for file.ModuleType and re-adds a MainModuleApp entry. That entry has a null path and MainModule Firmware Version as its baseline. Only then does it read upgrades[file.ModuleType] to decide whether the package is newer. This reseeding runs for every type 3 file, not just the first. A second package therefore wipes out a path that an earlier, newer package had already stored. The choice ends up depending on file order instead of version. The fix is to reseed only while the entry's Path is still null, which means no package has been accepted yet. After that, the normal "check if newer" comparison keeps the best candidate.

The indexer lookup assumes the key was seeded earlier. That holds if file.ModuleType is MainModuleApp, which is probably the case; I should confirm it. A test should take two type 3 packages in both orders and check that the newer one is kept.